When I pick a contract item on a T&M invoice, its labour lines come in with 0 hours even when the contract view has hours for them. Choosing a category on a new labour row also gives 0 hours. Material rates have a second problem: a fractional contract rate such as 2.5 cannot come through, so only a whole number can ever show. The invoice should bring in the contract's labour hours, both when the item's lines load and when a category is chosen. Material rates should keep their decimals so quantities and costs match the contract.

Two queries in this form fill labour data from a join of vw_prjcontractlab with prcjobproc on prcprojid = resourceid. One, around line 677, builds ComboData when a category is chosen on a labour row. The other, c2, loads an item's labour lines after a contract item is picked. Both select the contract item, codes, labour code, cost code, laborrate, unitid and laborrateid, but neither selects totalhours. The existing test comment says the labour's hours are meant to be the contract view's totalhours and that the SQL does not select it, which is why it reads 0. So the code that reads hours from these result sets probably finds no such column and falls back to zero.

The smallest fix is to add b.totalhours to both select lists. That gives the existing reading code the value it already expects. Both queries have to change together. If only c2 changes, the item's lines would show hours but a category picked on a new row would still get 0. The test checks that the second row takes the same hours as the first. I'm taking the column from prcjobproc (alias b) because that is the joined table the hours live on. A second lookup would cost an extra round trip for a value the join already reaches.

The material side is separate but sits in the same flow. Both places that fill matGrid's "rate" cell call GetInt32("rate"), once on cmrlist and once on c. A rate like 2.5 cannot survive an integer read: it is either cut down or the read fails. Switching to GetDouble keeps the fraction, and ToString then shows 2.5. Whole-number rates like the existing 20 should still print as "20" from a double, so the earlier assertions hold. itemid and matrateid stay as integer reads; they are identifiers.

For edge cases, a contract item with no hours on prcjobproc should still give 0. The first scenario's comment becomes "none here, 0" and its expectations stay the same. If totalhours can be NULL, the reader's handling of nulls needs a look. The other columns don't use isnull here.

The test should add a second contract item, TI2, with a Joiner labour line of 8 hours at rate 30 and a Lime material at 2.5. It should pick TI2 and then choose the last category on row 2. It should assert that row 1 shows Joiner, 8 hours and 240 total, row 2 gets 8 hours, and the material row shows M10100 at 2.5, with no messages. Cleanup has to delete the new labid and itemid 10100 rows as well.